Typing a filter into the variable directory grid crashes when any variable has no DisplayValue, VariableMask or VariableType. Records with missing fields should be skipped by the match test, not break the grid, and the other filter text should still match case-insensitively on the remaining fields.

The filter in this grid lowercases DisplayValue, VariableMask and VariableType and checks each with IndexOf against the lowercased FilterText. If any of those properties is null on any entity, calling ToLower on it throws a NullReferenceException, and the whole filtered query fails. A single incomplete record therefore breaks filtering for every user. I plan to coalesce each property to an empty string before lowercasing. An empty field then simply doesn't match a non-empty filter, because FilterText is only applied when it isn't null or empty. Skipping null entities altogether would be wrong, since a row with a null mask can still match on its DisplayValue.

The application proxy, application filter, contact and binding grids use the same unguarded pattern on Route, Blacklist, Title, IPV4Address and similar fields. They get the same coalescing, and the ApplicationGuid conditions in the proxy, application filter and binding grids stay as they are. A test should set up a variable whose VariableMask and VariableType are null but whose DisplayValue matches the filter with different casing. It should confirm that the row is returned and that no exception is thrown.